The alarm-limit code that builds the device configuration frame spells "high" as "heigh" in its local names. A neighbouring piece of code that picks the strictest temperature and humidity limits uses "height" for the same idea. Mixed spellings make these paths harder to read, search and review, and they invite new typos. I want the local names for upper-limit alarms to use "high" consistently in both places. Behaviour must not change: the frame content, the checksum, and the out-of-range record selection must stay exactly as they are today.

The method that assembles the configuration frame starts with warningType at "01" and both limit strings at "FF". It takes the current alarm set filtered to RecordType 0 and splits it by Index. Entries below 4 are upper limits, sorted ascending. Entries above 3 are lower limits, sorted descending. The first entry of each list is the strictest limit. Depending on which lists are non-empty and on the signs of those thresholds, it sets warningType to "00", "01" or "03". It then writes the absolute values as two-digit hex into the limit strings. Those strings are later joined into Content and fed into the checksum through Convert.ToByte.

Nothing here is functionally wrong. The problem is naming. The upper-limit list, the picked entry and the outgoing string are all spelled with "heigh". In the other file the same concept is "heightTh" and "heightTh2". I want one spelling, "high", for the local variables in both places, so someone grepping for upper-limit handling finds everything.

I am deliberately keeping the rename to locals. The property IsHeighAlarm on AlarmConfig carries the same misspelling, but it is a member of a shared type. It is probably referenced in other places and may be tied to stored or serialized data, so renaming it belongs in a separate, wider change after I check its uses. The same goes for anything on AlarmConfigBase; I leave ThresholdValue, Index and RecordType alone. Lower-limit names such as lowerWarning, lower and lowTh are already readable and stay as they are.

There are a few mechanical hazards. The limit string is used in three places in this method: the assignment in each branch, the concatenation into Content, and the Convert.ToByte term in checksumOfUnSetValue. Missing any one breaks the build, and missing one that happened to shadow something would be worse. The picked entry, renamed to high, is declared separately inside two sibling branch blocks. That is fine for scoping, but I need to confirm no other identifier named high or highWarning already exists in the enclosing method. In the other file, highTh and highTh2 are read by the range filters that set FirstOverType. Every reference in those if/else-if chains has to move together, or a branch silently compiles against the wrong list. It cannot, actually, since the old names disappear, so the compiler catches stragglers.

I am not touching ordering, comparison operators or the hex formatting. OrderBy versus OrderByDescending, the Index thresholds of 4 and 3, and the >= and < sign checks all stay character-for-character the same, so the strictest-limit semantics remain as they are.

A test should pin the output, not the names. Build a fixed alarm set and capture Content and the checksum for four cases: both upper and lower limits, only upper, only lower, and no RecordType 0 alarms (which leaves "FF" for both). Include a negative threshold so warningType "03" is exercised. The results after the rename must be byte-identical. For the other file, the same kind of fixture should confirm that FirstOverType and the chosen first over-limit records are unchanged.